In two loops in this API code that copy the third column of each DataRow into a description array, the value first goes through a shared object variable, temp_var, declared outside both loops. That adds noise and links two loops that should be independent. Tidy this up without changing what ends up in the arrays.

Right now an object variable, temp_var, is declared once before the first foreach. Each pass of both loops stores rows[indexer][2] in it and then calls ToString on it. The second loop, which runs after indexer is reset to 0 and description is reassigned, reuses the same variable. It is never read anywhere else in the shown code. I'll call ToString directly on rows[indexer][2] and drop the declaration. Scoping a fresh local inside each loop would also work, but it only keeps a name that adds nothing.

Behaviour should not change. ToString is still called on the same cell value, so a null cell still throws just as it does now. A DBNull cell still becomes an empty string. The indexer-based access stays as it is, even though the foreach row variable sits unused. I am keeping this change purely mechanical rather than rewriting the loops to use row. A test only needs to confirm that both description arrays match the third-column strings for a sample table, and I should first check that no later code in the method refers to temp_var.